When an object has an empty rn but a dn, the rn is rebuilt from the dn during XML loading and during writing. The rebuild takes everything after the last slash. That breaks for dns whose final part has a slash inside square brackets, such as an interface name like "phys-[eth1/1]". There the rn comes out as a fragment like "1]". The rebuilt rn should be the whole last component, and a slash inside brackets should not count as a separator. This has to be consistent in every model class that does this fallback.

Today both the "rn" case in the attribute loader and the rn output in the writer call Regex.Replace(dn, "^.*/", ""). Because ".*" is greedy, this removes everything up to the last slash of any kind. Ordinary dns like "topology/pod-1/node-101/HDeqptIngrTotal1mo-3" work. A dn whose last component is bracketed and contains a slash, such as ".../phys-[eth1/1]", gets cut inside the brackets and yields "1]". The same expression appears in many classes, so every site needs the same fix, read path and write path alike, or a round trip will disagree with itself.

I want to keep each site a single inline Regex.Replace, not add a shared helper. That keeps the edit identical and easy to check everywhere. The new pattern walks the dn from the start. It consumes non-bracket characters, pushes a .NET balancing group on "[" and pops it on "]". It then uses a conditional to refuse a match while anything is still open, and requires a "/" next. Greedy backtracking makes it stop at the last slash outside any brackets, and nested brackets are handled. If there is no top-level slash, nothing matches and the dn is returned whole, as before when there was no slash at all. With a stray "]" or an unclosed "[", it falls back to the last slash before the problem, which seems acceptable. The loader comment that explains the greediness of ".*" no longer fits and should go.

Tests should pin down four things: a plain dn still gives its last segment, a bracketed dn like ".../phys-[eth1/1]" gives "phys-[eth1/1]", a dn with no top-level slash stays unchanged, and the writer and the loader produce the same rn.